Calling SetGuid on the API client a second time leaves both the old and the new x-guid values on every request. That confuses the server, so a client that switches to a fresh session cannot use it. A later SetGuid should fully replace the earlier GUID.

SetGuid on the API client only adds an "x-guid" entry to the HttpClient's DefaultRequestHeaders. Add appends rather than overwrites, so after two calls every request carries two x-guid values. The existing comment already says this. A caller that first sets a placeholder or stale GUID and then the real session GUID ends up sending both. The server then probably fails to match the session, and requests that should succeed come back with some non-OK status. The simplest fix is to remove any existing x-guid header before adding the new value. Remove is harmless when no header is present yet, so the first call behaves as before. I keep the header on DefaultRequestHeaders instead of moving it onto each request, which would touch every call site.

The test should log in through Word so that Session.Instance.GUID is valid. It then creates a BrimerexClient, sets a random GUID, replaces it with the real one, and asserts that GET "session" returns HttpStatusCode.OK. That pins down that only the last GUID is sent. The test file needs using directives for System.Net and the api helpers namespace.